The player save data sizes its unit-level and magic-level arrays with fixed counts of 42 and 7. The inn's hiring loop and the magic lab's unlock loop repeat the same numbers. Whenever a character or magic type is added, these fall out of step. That can drop the new type or index past the end. The sizes should follow the enums automatically.

In PlayerSaveData, pUnitLevel is allocated as UnitLevelInfo[42] and pMagicLevel as MagicLevelInfo[7]. The magic one appears twice, in the initial setup and again in the later reset path. Those numbers are implicit counts of CharacterType and MagicType. InnClass loops i < 42 to cast into CharacterType, and MagicLaboClass loops i < 7 to cast into MagicType. Its own comment admits the loop depends on enum order. Nothing ties the literals to the enums, so extending an enum silently desynchronises arrays and loops.

I'll use (int)CharacterType.Max and (int)MagicType.Max everywhere the counts appear, giving one source of truth, rather than introducing separate named constants that could drift just like the literals. This needs both enums to end with a Max sentinel equal to the member count. I need to check that, or add it, and confirm no code treats Max as a real type. I should also grep for other stray 42s and 7s used as these counts. A test should assert both array lengths equal the enum Max values. It should also check that the inn and magic lab loops visit every type exactly once.